The shipment-record checks (SevkiyatKayit_Kontrol, both overloads) in this file currently always return null. Every shipment therefore gets the same answer, whatever its date, number, vehicle, driver or route. The checks should give the real validation result, including the customer and stock card checks.

Both private SevkiyatKayit_Kontrol overloads here return null unconditionally, so a caller that compares the result to null cannot tell a valid shipment from an invalid one. The real validation already lives in pumaMOC.SevkiyatKayit_Kontrol. It takes the same keys plus a CariKart and a StokKarti. It fails with a message when the depot for AracID is not found, or when a non-null Cari has ID 0. So I'll make that method internal and have both overloads here delegate to it. The short overload passes null for Cari and Stok, which the target treats as "not given". The longer overload forwards its cards unchanged.

I'm delegating rather than copying the logic so there is one definition of the rules. The same null-returning wrappers exist in another file, and that file needs the same forwarding. Tests should check that a missing vehicle yields a failed ResultInfo, that a Cari with ID 0 fails only through the longer overload, and that null cards are skipped.